Call sites that map protobuf messages to domain objects have to wrap every conversion in static calls on ProtobufHelper, such as ProtobufHelper.ToGuid(msg.Id). This reads poorly in long mapping code. The conversions should be callable fluently on the values themselves, for example msg.Id.ToGuid().

ProtobufHelper is an internal static class of plain static helpers. ToGuid turns a ByteString into a nullable Guid and gives null when the input is null; the span must hold exactly 16 bytes or the Guid constructor throws. EmptyStringToNull maps an empty string to null, because protobuf strings cannot be null. ToDuration turns a nullable TimeSpan into a nullable Duration. The class is static, so marking the first parameter with `this` makes each one an extension method, and the behaviour stays the same. Existing static calls still compile, so I don't have to touch every caller at once, but I probably want to convert the mapping sites to the fluent form for consistency.

One edge case matters. Because EmptyStringToNull extends string, it will appear on every string inside the assembly. Since the class is internal, the clutter stays local. Calling it on a null string still works, since string.IsNullOrEmpty handles null. Tests should check that ToGuid returns null on a null receiver, that EmptyStringToNull maps "" to null and returns other input unchanged, and that ToDuration returns null for a null TimeSpan.